Across the client panels, including the rune panel, the "server sent its own message" error is checked with a bare -50 literal. Nothing at these call sites says what that number means, and a typo or a change of the code would have to be hunted down by hand in every panel. These checks should use a named web error code instead. Which error codes show the server's message must stay exactly as it is today.

In RunePanel there are four response handlers: the rune set path, the extract path using "tSetRuneExtract", and two more further down. Each compares errorCode against -50. When it matches, it fetches the server text with WebResultFactory.GetErrorMessage and shows it, and in the extract case it opens a warning panel. Other codes fall through to their own switch cases or generic handling. Many other panels repeat the same -50 check, including GameStartPanel, GachaPanel, CouponPanel, LetterPanel, the friend panels and ClothPanel. The meaning lives only in scattered comments like "only -50 shows a warning".

I will compare against (int)WebErrorCode.MESSAGE at every site and change nothing else. The cast keeps errorCode an int, so the outer bounds checks such as errorCode > 0 || errorCode < -7 and the existing switch cases on -6 and others stay untouched. I am not widening this to the other literals, because naming them needs semantics I have not verified. The enum member has to equal -50 exactly. A test should assert that value and check that a -50 response in each rune handler still shows the server message.